When parsing the character stats payload, the 32-bit value at offset 60 sits in a variable with the unclear name `tALiving`, and only later is it passed on as the skill point count. Name it for what it holds so the parsing code reads clearly and is easier to maintain.

The stats parser reads fields from the payload at fixed offsets: spirit at 54, statPoint at 56, money at 58, then an Int32 at 60 followed by the 64-bit exp at 64. The Int32 at 60 is stored in `tALiving`, a name whose meaning is unclear. Its only use here is as the `skillPoint` argument to `GameSession.SetVitals`. Anyone reading the offset table cannot tell what that field is without tracing it down to the call. Renaming the local to `skillPoint` makes the read line say what the call site already assumes, and the argument becomes `skillPoint: skillPoint`.

This is purely a rename. The offset, the width (`ToInt32`), and the value passed to `SetVitals` all stay the same, so behaviour does not change. No other file changes with it. I only need to check that the new local does not clash with another `skillPoint` in the same method. A test does not need to change. One that feeds a known Int32 at offset 60 and checks the skill point reaching the session would still pass as before.